Automatic login with remembered credentials needs to behave predictably. After a logout, the app should stay logged out until a UI asks for automatic login again. If an automatic login attempt cannot reach the controller, the remembered credentials must be kept and an error shown, not thrown away. After a restart, the user should be able to cancel a pending automatic login and be left at a normal login prompt. Today these paths are untested and probably not reliable.

The current test `OnlyRememberedCredentialsLogInWhenTheUiIsReadyAfterALogoutAndARestart` covers only the simple path. It logs out, checks that `useStoredCredentials` matches `rememberMe`, restarts, and expects a prompt and then, when remembered, a connection. On the logic side, `Logout` only calls `statusProvider.Logout(!KeepCredentials)`. Nothing clears the automatic-login intent, so the app can probably log straight back in. I will set `statusProvider.ShouldAutoLogin = false` in `Logout` so the user stays logged out until a UI sends `ready` asking for it again.

I want the test to cover the failure and cancel paths as well. Before the restart, I stop the controller and send `ready(true, null)`. When credentials are remembered, the state must still report stored credentials and carry an `errorMessage` object in the action fields. That proves an unreachable controller does not wipe them. When they are not remembered, there is nothing to wait for. After the restart, the UI calls `cancelAutoLogin` while the controller is still down. I keep the original port so that starting the controller again with `StartAsync(port)` puts it back at the same address the stored credentials point to.

The prompt predicate also has to require `authenticating` to be false. Otherwise a prompt from the cancelled attempt could be matched too early. A second `ready` then has to connect only when `rememberMe` is true. The code that keeps credentials on connection errors and the handler for the cancel call still need a look or changes elsewhere.